The two CellValueChanging handlers for the estimate and invoice status grids keep the focused row in a local called `is1`. That name says nothing about what it holds, and it reads too much like the `is` keyword. These handlers control which status is the default, so the code should be easy to follow. Rename the variable to describe what it is, and keep the behaviour exactly the same.

Both `m_gridView_CellValueChanging` and `m_gridViewInvoice_CellValueChanging` take the focused row of their grid and cast it to `InvoiceStatus`. If that gives null they return early. Otherwise they read `Id` and check whether the default checkbox column was just ticked. The local holding that row is named `is1`, which hides the fact that it is the row under focus. Related preference code has the same habit: a combo editor there is called `test`, so this is general naming clean-up and not a bug fix.

I'll rename the local to `focusedStatus` in both handlers. That covers the declaration, the null check and the read of `Id`. I'm keeping the existing shape: the `as` cast, the early return and the separate `id` local. I'm not merging the two handlers, even though they are nearly identical, because they use different grids, columns and default-index fields, and that refactor could change behaviour. Since this is a pure rename scoped to each method, nothing outside them needs to change. Existing tests should pass as they are. A useful check is that ticking a default checkbox in either grid still moves the default the same way it did before.